On a 5:4 primary screen, the driver ignores any 5:4 calibration points and falls back to the default points read from the first block, the same ones used for unrecognised ratios. A 5:4 display should use its own calibration set, as 4:3, 16:9 and 16:10 already do, so that mapping on those monitors is correct.

Right now the selection branches on AS and copies four points into srcX and srcY from srcX_43/srcY_43 for "4:3", from the 16:9 arrays for "16:9", and from srcX_1610/srcY_1610 for "16:10". Everything else, "5:4" included, ends up in the final else, which takes the points read from the first block. The comment says this outright. To fix it I add a "5:4" branch before that else, in the same style as the others, copying indices 0 through 3 from srcX_54 and srcY_54. I also update the comment so "others" is the only ratio left on the first-block points.

I don't want to touch the fallback itself, since truly unknown ratios still need it. srcX_54 and srcY_54 probably don't exist yet. They need to be declared and filled from the stored calibration data, and the UI probably needs a way to edit and save a 5:4 set, the same way the other ratios work. That parsing and saving code needs a look. A test should check that with AS set to "5:4", all four srcX/srcY entries come from the 5:4 arrays, and that any other unrecognised ratio still takes the first-block points.